Strings read from the file are cut short whenever a character's low byte is zero. For example, U+0100 ends the string early, so names with such characters come back truncated. Reading should stop only at a real UTF-16 null terminator, so that whole names are returned.

readString seeks to the offset and reads two bytes at a time into nameBuf. It returns as soon as nameBuf[0] is 0, and otherwise decodes the unit as little-endian UTF-16 and appends it. Only the first byte is checked. In little-endian order that is the low byte, so any code unit of the form 0xXX00 (U+0100, U+0200, many CJK characters and so on) is taken for the terminator. The fix is to treat the unit as the terminator only when both bytes are zero. I keep the fixed little-endian decoding the code already uses rather than tying the check to byteOrder. That keeps the check and the decode consistent. Running off the end of the file without a terminator still ends in the readBytes error path, as the comment says.

A test should pin down three cases: a string containing U+0100 followed by a zero unit reads in full, a plain ASCII string still stops at its terminator, and an unterminated string still returns the error.